The market board has too many event cubes with long, specific names (eight events before the finish at cell 36), so play feels crowded and events keep firing. I want a sparser board: five events (dividends, market crash, IPO, default, bull market) spread out, with short names, and the finish still at 36. The startup console hint should be shorter and in English.

Today MarketScene.Build fills manager.marketDatabase with eight Profit/Loss cubes on cells 3, 6, 9, 12, 15, 20, 24 and 29, plus the GameOver cube on 36. That is roughly one event every three to five cells. I'll keep the Cube helper and the list shape and just replace the entries: Profit "Дивиденды" for 5000 on 4, Loss "Обвал рынка" for 9000 on 9, Profit "Удачное IPO" for 8000 on 15, Loss "Дефолт" for 12000 on 22, Profit "Бычий рынок" for 10000 on 28, and the unchanged "Финиш" on 36. Editing the data is better than adding rules that skip cubes, because the game logic stays as it is. The Program console hint changes to "Space, R: restart, O: exchange, Q: quit" and keeps the same keys.

The new tests look up the first cube with a given action, so the first Profit becomes Дивиденды for 5000 and the first Loss becomes Обвал рынка for 9000. They check that the "name: + amount$" and "name: - amount$" texts and the asset total are right. They also check that a loss pushing assets below zero turns the display red. The walking test swaps in its own 36-cube database, so it does not depend on this layout. It checks movement around the ring, including the wrap from cell 35, and which cube's payout reached the assets.